Reading back an activity run's status, and queuing or running an activity, need to accept extra optional information so that new callers can ask for different behaviour. The existing internal paths that read a run back after running it must keep returning the same stored final state as today.

Today both internal paths in this controller finish by calling StatusActualAsync(controller, userId, id) with only three arguments. One reads back the run it just created, so the caller sees its stored final state. The other looks up a run by the id from the app, or by the locally recorded run. StatusActualAsync is gaining two more parameters, a nullable value and a boolean. QueueOrRunActivity is also gaining a nullable argument after the run type, and the API caller in another file passes null there.

I give the new parameters no defaults. That way the compiler flags every existing call and I have to decide each one explicitly, so no call picks up the new behaviour by accident. At both sites here I pass null and false, which should reproduce the current behaviour. I still need to check the other callers of both methods in files I haven't touched. A test should confirm that these read-back paths return the same status payload as before, both right after a run and when looking a run up by id.